The I2C access wrapper has some naming and plumbing clutter. The Sb2 address field carries a doubled name, sb2Sb2Address, that reads like a typo. The ADM1178 readValue method copies its result through a throwaway local before assigning it. This makes the class harder to read next to the other cleanups going on in the project. Tidy it up without changing behaviour.

In I2CAccess, the Sb2 device wrapper sits in a private field called sb2Sb2Address. The field is built in the setup method, followed by Init and then the slave sub-address override. readSb2Address and writeSb2Address use it too. The doubled prefix adds nothing, so I'll rename it to sb2Address. It is private, so every use is inside this class: the declaration, construction, Init, the SubAddress assignment, and the read and write calls. Nothing outside should care. I'm keeping the order of Init first, then SubAddress, because the comment says the slave value has to override whatever Init set.

readValue declares value1, passes it to adADM1178Address.read, and then copies it into the out parameter. I can pass the out parameter straight through, since read already assigns it through its own out. It's the same pattern as the AnalysisRet cleanup happening elsewhere. A test only needs to confirm that readValue and the Sb2 read and write still return the same values against the device. The compiler catches any missed rename.